Saving the set-up tab writes every register back to the unit, including values the user never touched. A box can only show values from its list, so a register holding an off-step value is silently rewritten. For example, a current limit of 10950 comes back as 10944, the encoding of 600 A. Saving should write only the values the user actually changed and leave the rest as the unit holds them.

Today `SaveUserValues_Click` builds a sorted map of register offset to value from the boxes and sends an FC 6 write for every entry. Then it reads 64 registers from 0x0200 back. The boxes snap each unit value to the nearest option in their list. Re-encoding an untouched box therefore need not give back the raw register. The current limit at 0x020C is the case in point. Comparing against the raw `SetupParameters` would not help, because those snapped boxes would still look changed. The right baseline is the encoded value the form held right after showing the unit's values. So I split the map-building out into its own method and keep its result at the end of the show routine as the baseline. On save I write only the entries that differ from it.

The flags register is built from several boxes plus bits kept from `setup[0]`, and it is compared as a whole. That works as long as the kept bits are the same at show and save time. The baseline probably resets when the read-back shows the block again, but I need to confirm that. Both forms carry this same pattern and both need the change. In the existing save test, the 0x0208 write of 20 is probably no longer a change, so that assertion goes. The new test loads a unit with 10950 at 0x020C and changes only `UnitConnectData`. It asserts that the single write is 0x0224 = 0xBD97 and that the limit box still shows 600.